The touch-button code in LevelsPageButton's Update uses cryptic one-letter locals (t, r) and a redundant Vector3 cast, which makes it hard to read. Clean it up with descriptive names so it matches the other touch handlers, while keeping button behaviour identical.

Update reads the first touch into t, casts its position to Vector3 and builds a ray r from the main camera. If the ray hits this object's collider during the Began phase, the button pops to 1.2 times wantedXSize and wantedZSize. The single letters tell a reader nothing. The explicit (Vector3) cast adds noise, since Touch.position is a Vector2 and Unity converts it implicitly. The same touch-and-raycast pattern is being renamed to touch, ray and hit in TextMeshButton and to ray and hit in Rename, so I use those names here too.

This is a rename plus dropping the cast. It doesn't fix anything else. The logic stays the same: still only touches[0], the same Began check, the same scale pop. Dropping the cast keeps the ray identical because the implicit conversion gives the same Vector3 with z = 0. The name ray must not clash with any field in this class, and I still need to check that. No behavioural test changes. A tap on the button should still pop it to 1.2 times its size and then let it ease back as before.